The PDF page rasterization code that requests tiles and previews at an exact output size is hard to read. The width returned by the square probe render is stored under a name suggesting the page's native width, even though `native` already means something else nearby. The probe's lower bound repeats the literal 100 instead of following the probe size actually requested. Several dimension comparisons carry casts that add nothing. I want this cleaned up so the scale correction reads correctly and stays consistent if the probe size changes, with no change to the rendered output or to which results are rejected.

The render path first calls MeasureRasterAsync, which renders a square probe of probeSide by probeSide and returns the produced width. The comments describe that width as pixels produced per 100 requested. The result is then used to scale the requested DestinationWidth and DestinationHeight so the output lands on outputWidth by outputHeight. It also sets the floor and ceiling bounds that the actual PNG dimensions must fall within. The problem is the local that holds it, nativeWidth. The same block already has a `native` value that is passed into the probe, and the comments talk about a page's native width of 612. Anyone reading `outputWidth*100/nativeWidth` would reasonably think it divides by the page's point width, when it actually divides by the probe's measured output. I am renaming it to probeWidth everywhere it is used: the two request computations and the four bound computations. That makes the arithmetic match the comments. Nothing else reads the local, so the rename stays inside this block.

In MeasureRasterAsync the sanity check rejects a probe that is not square, or whose width is below 100 or above 500. The 100 is the probe size that PngDimensions is told to expect through probeSide, and the comment describes the valid range as 1 to 5 times the 100 pixels requested. Tying the lower bound to probeSide makes the rule read as "at least what was asked for." It also stops the check from drifting if someone changes the probe size. I am leaving the upper bound of 500 as it is. It is a separate product limit on scale, and I don't want to bundle a behaviour change into a readability cleanup. probeSide is probably 100 today, so this check behaves the same. I still need to confirm its value before relying on that.

The casts being dropped are the (long) casts on actualWidth and actualHeight when they are compared against outputWidth, outputHeight, returnedMaximum, and the int width and height in the final dimension check. actualWidth is a uint. Comparing a uint with an int in C# already promotes both sides to long, so the explicit cast changes nothing and only suggests a concern that doesn't exist. The type of returnedMaximum needs a quick check. If it is int or long, the comparison still happens in long, and the behaviour is identical. I am keeping the (long) cast in the byte-size product, actualWidth*actualHeight*4 against outputLimit. That one matters, because without it the multiplication would be done in uint and could wrap.

I considered pulling the probe width out of the bound arithmetic into a small helper that returns the lower and upper limits. That would move logic around in a change meant only to clarify it, so I am keeping the existing structure. Giving the 500 a name is also tempting, but that belongs in a separate change.

Edge cases stay as they are. The Math.Max(1, …) guards still keep a very small outputHeight from producing a zero request. probeWidth is at least probeSide, so the division cannot be by zero. The diagnostic values are still capped at 100001 before being cast to int, and the off-by-one normalization still fires when the actual size differs from the output size.

Tests should pin down that behaviour is unchanged. A probe of 150 with an outputWidth of 1200 should still request 800. A request of 801 against a probe of 150 should accept 1201 and 1202 and reject 1200 and 1203. A non-square probe, a probe narrower than probeSide, or one wider than 500 should still throw InvalidDataException. A result off by one pixel should still come back at exactly outputWidth by outputHeight.